Several test classes each keep their own private copy of the same object lookup and the same "window is up and things have settled" check, under different names. I want one shared version in the common test base, so the tests agree on what "settled" means and the copies can't drift apart.

Today a Find<T> wrapper around FindObjectOfType is repeated across several test classes. The check that an object of a kind exists, no window is animating and ApiDataManager isn't busy exists twice: once as Shown<T>, limited to PopupWindowBase, and once as Settled<T>, open to any Object. Both do the same thing. I'll put Find<T> and Settled<T> as protected statics on the base class next to Touch and Part, and use the looser UnityEngine.Object constraint so callers that wait on non-window objects still compile. The duplicates then go, and the Shown callers switch to Settled.

One class has a Find<T> of its own that matches the exact type among PopupWindowBase instances. That is a different lookup, so it stays, but it now hides the inherited one and needs the new modifier. The existing tests running unchanged is enough proof: the behaviour is identical, only its home moves.